The Tekla parts-list import reads columns in the wrong order. Real reports list mark, profile, quality, amount, length, weight, surface. As a result, amount and quality are swapped, and weight and surface are swapped. Imported rows should map each value to its proper field, so that totals and exports are correct.

The parser in the Tekla importer assumes the segments come as mark, profile, amount, quality, length, surface, weight. So it takes Amount from segments[2], Quality from segments[3], Weight from segments[6] and Surface from segments[5]. It then multiplies weight and surface by the amount into row totals. The report header actually orders the columns as mark, profile, quality, amount, length, weight, surface. On real files, the code multiplies by the wrong column and the wrong quantity. I will remap the indices to follow the header and fix the comment to match. Mark at index 0, profile and length at index 4 stay where they are.

The tests build fake Tekla lines in the old, wrong order, so they would still pass against the wrong mapping. I am rewriting the sample rows in these tests into the header's order, for example "B1 HEA200 S355J2 2 6000 253.80 6.84". The assertions then check against realistic input. A test should pin down that quality holds the grade string and amount holds the count. It should also check that weight is 253.80 times 2 and surface is 6.84 times 2, probably in the cost summary and spec exports.